Inside ExceptionReplayer, the nested stack-value class that holds a double is named ConvertOps. That name says nothing about what the class is. It reads like a helper full of conversion routines, not a concrete NumericValue carrying a floating-point number. Anyone reading the replayer's arithmetic or conversion paths has to open the class to learn that it is the double-precision stack value. It should have a descriptive name that matches its role, in the same style as its sibling value types such as BoxedValue. Behaviour must stay exactly the same.

The class is a sealed partial nested type deriving from NumericValue. It stores a private double and builds new instances of itself in several operations: FromValue, Remainder, Add, Divide, Multiply, Negate, and the path that converts a raw UInt64 to double. That last path checks the bit with value 32 in GetStoredInt to choose between an unsigned and a signed reinterpretation. So this is plainly the double-typed stack value, and ConvertOps hides that. The sibling region just after it is called BoxedValue, so a noun-style name such as DoubleValue fits the existing convention.

A pure rename is enough. I could add a comment or an alias, but a comment leaves the misleading identifier in place. An alias adds a second name for one type and makes searching harder. Inside this file I rename the class declaration, every constructor call, and the opening and closing region labels, so the #region text stays in step. The arithmetic and the unsigned/signed branch stay exactly as they are.

The class is partial, so its other parts must be renamed too, or the compiler will treat them as a separate type. Other ExceptionReplayer code that calls ConvertOps.FromValue, Add, ConvertToInt64 and similar members needs updating as well. I also have to check that no other nested type is already called DoubleValue, which would clash. Anything that finds this type by string name, such as reflection or serialization, still needs a look. The existing tests should pass without edits. A quick test that adding and dividing two stack values still gives the expected double, and that the UInt64 conversion honours the value-32 flag bit, would confirm nothing moved.